When a player shares their score on Android, the screenshot share leaks memory and is mislabeled. Each share leaves a captured texture alive. The intent also declares JPEG while the saved file is a PNG, so some receiving apps may mishandle the image. Sharing should clean up after itself and declare the correct image type.

The share routine captures the screen into a Texture2D, calls EncodeToPNG, and writes the bytes to a timestamped file under persistentDataPath. Nothing ever releases `tex`. Unity does not garbage-collect textures the way it does plain managed objects, so every share keeps another screen-sized texture alive until something unloads unused assets. Once I have the encoded bytes the texture serves no purpose. I will call Destroy(tex) right after encoding instead of deferring cleanup or caching one texture for reuse. That keeps the change local, and nothing further down the routine should read `tex`, which I still need to confirm when I look over the rest of the method.

The intent has a second problem. Its last setType call, which the comment says is the one that takes effect, declares "image/jpeg" even though the file is a PNG. Receivers that trust the MIME type could reject or misrender the image, so it should say "image/png".

To test this, share several times in a row and check that texture memory stays flat. Then confirm that a common target such as a messaging app receives the image and shows it correctly.